Reports that need the gateway's external database (MariaDB or PostgreSQL) do not work today. The PostgreSQL converter is declared twice with different base classes and clashing members, and it uses stale enum and helper names. Dates outside the local database range should read this server's rows from the external database, with correct dates, GUID text and MAX expressions, so such reports match the local ones.

Right now this file declares PostgreSyntaxConverter as deriving from SqliteSyntaxConverter. A second file declares the same class again, deriving from SqlSyntaxConverter, and both define GetMaxFunc, the bracket getters, WhereServerID, StringToSqlDateTime and DateTimeToSqlString. Two full declarations of one class cannot coexist. The behaviour also disagrees between them: this file formats dates as ISO, while the other uses MM/dd/yyyy. This file's GetMaxFunc returns "f_Max(", but the two-argument overload in the other file appends its own "(". The other file's SQLGuidToString puts the table prefix before "case" and never closes the brace. I will make the class partial in both places on SqlSyntaxConverter. This file keeps the server filtering and dates; the other keeps brackets, MAX and GUID text, with the GUID expression fixed. Rebasing onto the Sqlite converter instead would drag SQLite quirks into PostgreSQL.

The constructor must use APIDBExtType.DBExtType_PostgreSQL. DateTimeToSqlString calls DataConverter.DateTimeToISO, and that needs a static DateTimeToISO on SqlSyntaxConverter instead. ServerID goes unquoted into WHERE text, so every external converter has to fill it in its constructor. The MySQL and MSSQL converters need the same setup, and MSSQL's two-argument MAX loses its owner prefix. The test should set a local range that excludes the report dates and insert rows for two ServerIDs. It should run for both MySQL and PostgreSQL and probably assert that only this server's hosts appear.